The backup and restore form has no automated coverage. Today nothing checks that making a backup into a chosen folder produces a file, or that restoring that file actually brings the year's database back to its earlier state. A regression here would only show up when a user tries to recover data. I want a UI-level test that drives the form as an administrator would: back up to a folder, change some data, restore from the file, and confirm the change is gone. The test must leave no stray backup files behind on the machine.

The UI test class already has helpers such as AsAdministrator, Field, Click, Answering and Year(). It uses them to open WinForms forms, set control text through reflection, invoke handlers like btnOk_Click and collect any message boxes raised. The backup form, frmBackup, is driven by CurrentBackupMode and CurrentBackupType. In create mode with BackupType.BackupMasir it probably reads a target folder from txtMasir. In restore mode it also needs txtFileName. Both paths seem to pop up a secondary frmBackupDataBase form that needs its own OK click, so I pass Answering a handler map that clicks btnOk_Click on that form. An empty message list is my success signal, since any error or warning would land there.

For the round trip I back up into a fresh temp folder named with a GUID. I expect exactly one file there, so Single() fails loudly if there are zero or several. Then I insert a marker row straight into tbl_axVahed on the year's database, using code 2590, which is unlikely to clash with seeded data. After that I restore the file and count rows with that code, expecting zero. A restore probably drops or resets the session, so I call AsAdministrator again before querying. The insert and the query go through DALC.LIB.GeneralDAL.ReturnConnection with Dapper-style Execute and ExecuteScalar. The file needs a using Acc; for BackupMode and BackupType.

Cleanup matters because the restore appears to write a safety backup named BackupBeForeRestoreBackup-* into the application folder, taken from ManageCTL.Paths.GetApplicationMasir(). If those files are left behind they accumulate across runs. So the finally block deletes the temp folder recursively and also removes any of those safety files. I still need to confirm that prefix against the restore code. The test pins down three things: backup-to-folder yields one file, restore succeeds without messages, and post-backup changes really disappear.